When switching a relay's setting group from the navigator's function menu, cancelling the password dialog is not handled well. Nothing tells the user that the change was abandoned, and the attempt is not cleanly undone. Handlers wired up for the write that never started may still react to the next job. Cancelling should show the reason in a "Settings" error box and write nothing. A later, successful attempt should behave normally even when the relay is slow to answer: the new group is written, the change is reported once, and the relay password is closed again.

In the dispatcher's setting-group path, the code attaches `internalJobReadyEvent` and `internalStatusEvent`, resets `mre`, and calls `StartParameterWriteJob(desc, ParameterJobControl.Direct)`. It then waits up to 10000 ms for the signal and detaches the handlers. If the start throws, as it probably does when the password dialog is cancelled, that cleanup never runs. The exception leaves the method and the two handlers stay subscribed. The next write job would then probably fire them as well, so a stale handler could signal or report against the wrong attempt.

I'll wrap only the start call in a try/catch. On failure it takes both handlers off again, shows `ex.Message` in a message box with the existing `caption` and an error icon, and returns before the wait. I'm catching here rather than at the verb's click handler because only this method knows which handlers it attached. I'm not moving the whole wait into a try/finally, because the normal path already detaches after the wait, and the only new failure point is the start itself.

The test helper `User` needs a way to cancel. A null password will set the password form's `DialogResult` to Cancel instead of typing and pressing OK, and I'll update its summary to say so. The new test builds the `SPCJ4D28` module with password 123, clicks "Second settings" and cancels. The dialog sequence must then be "Settings", "password", "Settings", and `relay.Settings` must stay empty. Next it adds a status handler that sleeps 1000 ms to imitate a slow relay and runs the same verb with "123". V150 must then read "1.000" and `relay.Open` must be false, showing that the retry completes after the earlier cancel.